The manual drawing button refuses to draw whenever the standard-drawing check fails, while the automatic run still attempts the drawing in that case. The manual path should also attempt the drawing. If the drawing then fails, the failure message should include what the check found missing, so the user knows why it failed.

Right now BT_도면작성_Click calls 도면확인(False), and if it returns false the handler shows "도면을 작성할 수 없습니다." with 도면확인_오류내용 and exits. It never reaches 도면작성_AUTO_DWG. The comment I'm adding says the automatic run does try the drawing after the check, so the manual button is stricter than the automatic path. I could make the check non-blocking only when certain errors occur, but the check's job here is to name the standard drawing and record what's missing. That is its useful side effect, so I'll keep calling it, ignore its result, and let 도면작성_AUTO_DWG decide success.

The user still needs the reason when something goes wrong. I'll append 도면확인_오류내용 to the "도면작성에 실패하였습니다." message. If the check passed, that text is probably empty, though I should confirm that it is reset on each call, so stale text doesn't show up. The selection guard and the AutoCAD start-up stay as they are. I'll update the summary comment so it no longer says the check gates the drawing. A test should show that a failing check still reaches 도면작성_AUTO_DWG, and that a failed drawing shows the check's error text.